Two problems in the transporter/portal board code. Loading a level whose portal has an endpoint on a cell with no background sprite entry throws a null reference error during setup, so the level cannot load. Also, when a transporter is cleared from a cell, its visual stays on screen: the cell's reference is cleared, but the transporter's object is still in the scene. Levels with sparse grids should load cleanly, and a removed transporter should disappear from view.

In the portal setup loop I take `gridSprites` from `m_gridBackImage` at the portal's "to" cell, and probably the same way at the "from" cell, and check it for null before placing the portal sprite. The write-back to `m_gridBackImage[...].portalFrom` and `.portalTo` sits after that null-check block, though. So when the cell has no entry, the code reads `gridSprites.portalFrom` or `gridSprites.portalTo` on a null reference and throws. Moving each write-back inside its `if (gridSprites != null)` block fixes that. I could instead make the whole portal entry depend on both cells, but that would also drop the "to" portal when only the "from" cell is empty. The two ends are already handled independently, so guarding each one separately keeps that behaviour. When the cell exists, the write-back goes back into the same array slot that `gridSprites` probably came from, so it does no harm.

Where a transporter is removed, I currently call `UnityEngine.Object.DestroyObject` on `m_gridBackImage[p.x, p.y].transporter`. Since that field has a `.gameObject`, it is a component, and destroying a component leaves its GameObject and renderer in the scene. That is why the visual stays. Destroying `transporter.gameObject` removes the whole thing, and setting the field to null afterwards still stops any second destroy. It is probably worth checking whether other places destroy portal sprites the same way.

A test should load a level where a portal endpoint falls on a cell with no background entry and confirm setup finishes without throwing. A second test should remove a transporter and confirm its GameObject no longer exists.